The XmlTreeNode flag that marks a node as belonging to an attribute (the attribute itself or its value text) is called IsDeleted. Every check that uses it reads as if it tested whether a node was removed. This misleads anyone reading the diffing, ordering, copy and namespace-refresh code, and invites wrong fixes. The flag should have a name that says it marks attribute nodes, with every caller updated to match. Behaviour must not change: attributes are still keyed, ordered, copied and refreshed exactly as they are now.

Callers treat IsDeleted as an attribute marker, not as a removal state. In this file, the StoreBounds condition looks at whether thisResult (or otherResult) is such a node whose Parent is unread. The refresh path reads the Parent's Name and checks for an "xmlns:" prefix before calling RemoveAttributeValue. That only makes sense if the node is an attribute value under an xmlns: attribute. Elsewhere, the flag puts "@" or ">" in front of the keys used to match and order children. DiffChildren runs a separate pass over the leading run of flagged children. The copy code fetches cell.XmlNode.Attributes[cell.Name] when the flag is set. So the flag means "attribute", and the name is simply wrong.

I am renaming the property to IsAttribute and changing every use to match, without touching the logic. The parameter DiffChildren uses to choose its pass becomes isAttribute too. The property's definition on XmlTreeNode has to be renamed as well, and every remaining reference in files I have not yet gone through needs a look, or the build will break. I am not adding a second property next to the old one. Two names for one flag would keep the confusion alive.

Several comments still talk about "deleted" nodes, such as the xmlns: note in this file and the "deleted pass" note in DiffChildren. They probably need rewording later. Tests should confirm that nothing changes in behaviour. Attributes and elements with the same name must still get different match keys. Editing an xmlns: attribute value must still rebuild the whole root. Copying an attribute must still add it to the target parent only when the parent lacks it.